When reading, deleting, or updating notification state fails on the server (for example while offline), the error is only logged and the caller's failure callback never fires. The app then probably leaves the loading screen stuck. Failures should reach the caller so the UI can recover.

Each notification action in this model (read, delete, and the third call near the end) passes the API an error handler that only calls Debug.LogError. Comments even state that OnFailed is never invoked. On success, read and delete refetch through GetNotifications(OnSuccess, OnFailed), so the caller does hear back in that path. On error nothing comes back. A view that shows a loading overlay and waits for either callback probably never hides it. The fix is to keep the log and also call OnFailed?.Invoke(error) in all three error handlers. The null-conditional covers callers that pass no failure handler. I also drop the outdated comment text.

I don't retry or refetch on failure, because the server is unreachable and a refetch would fail too. To test this, point the server URLs at an unreachable address. Then tap read-all, delete, and the push-notification toggle, and assert that the loading view goes away each time. Afterwards, set both URLs back to the saved production URL.